The question-handling code in common.Core has unhelpful local names. One variable holds the earliest future question but is called `smallestStartTime`, as if it held a time. Another copy list is called just `q`. This makes the selection and cleanup loops harder to read. The names should say what the variables hold, and behaviour should stay exactly the same.

In the method that builds the list of upcoming questions, a loop scans `futureQuestions` and keeps the entry with the lowest `StartTime`. That entry is added to `next` and then removed from the local copy, so it is not picked twice. The variable holds a whole `DaltavioQuestion`, yet it is named `smallestStartTime`, so the comparison `question.StartTime < smallestStartTime.StartTime` reads oddly. I'll rename it `earliestQuestion`. Further down, the code copies `questions.Values` into a list named `q` before removing entries, because changing the dictionary while enumerating it throws `InvalidOperationException`. I'll call that list `questionsCopy`, which fits the comment already there.

This is a pure rename. The null check, the strict less-than comparison (the first of several questions with the same start time still wins), the removal from the local copy and the `DateTime.Now < question.StartTime` check all stay as they are. Other files get similar cleanups, so this is best kept as one tidy-up pass. Existing tests on question ordering and cleanup should still pass unchanged. No new tests are needed.